The test helpers have two separate ways to build fake sprite-animation clip libraries. MatchScene.Lib and Weapons.Clips disagree on which clips loop and which play once, and the block tests hand-build a third library. Tests should share one clip-library builder whose play-once versus loop rule is the same everywhere and is written into each clip name.

Right now MatchScene.Lib marks a clip as Once when its name ends in "!" and trims that character off the name. Weapons.Clips instead loops any name ending in "Idle" and plays everything else once. It also gives the second frame spriteId 1, while Lib leaves both frames at the default. The aura test in BlockTests builds its own library with LINQ. I'll make Weapons.Clips the one builder and give it Lib's explicit "!" rule, since a name-based guess about "Idle" breaks for loops like RoundWin_Loop. Then I'll delete Lib.

With the rule flipped, every existing Clips caller that relied on the implicit once behaviour now needs "!". That covers Arm's _Fire, "Summon", "Aura", and Arm_Fire/Arm_Attack. Idle names drop the check and loop by default. MatchTests switches its Lib calls over, and the XP-death and victory-animation tests should still see clip names without the "!" and completion events after 0.2 s.